The tile-handling code picks out tile entities by comparing the type component against a bare literal, 0 for tiles and 1 for the select-zhuang markers. The literal is repeated in every scan across the touch/gang logic, the start-hand system and input handling. Nothing says what it means, and changing the type numbering would mean hunting down every copy. Entity types should be referred to by named values, like the card owners and game states already are, so the filters read clearly and stay consistent. Gameplay behaviour must not change at all.

Every hand, touch and peng scan in this file uses the same filter shape. It keeps entities where hasType is true, type.value equals 0, and cardOwner.value equals some owner offset plus the player index. The owner offsets are already named: OWNER_GAME_PLAYER_1, OWNER_TOUCH_PLAYER_1, OWNER_P1_PENG and OWNER_P1_PENG_OUT. The type check is the only bare number left. A reader has to know from elsewhere that 0 means "a tile". One stray comment in the start-hand system even spells it out as "tiles of type 0". The input system has the same problem with type 1 for the select-zhuang entities.

The fix I want is a pair of named type values in ConstData, next to the existing owner and state constants: TYPE_CARD for tiles and TYPE_SELECT_ZHU for the zhuang selector. Every literal comparison then gets replaced with the name. TYPE_CARD has to equal 0 and TYPE_SELECT_ZHU has to equal 1, otherwise every filter quietly matches nothing or the wrong entities. That is the single point where this refactor could break behaviour, so I will check the values directly rather than assume them. I also need to check wherever entities are created with a type, so the setters and the readers share the same names.

I considered pulling the whole predicate into a helper, something like "tiles owned by X". It would shrink these loops, but it changes more than I need. Some scans also test ID ranges or stop at the first match, and the desk scans in the input system add position checks. Keeping the lambdas as they are and swapping only the literal keeps the change mechanical and easy to review. It also keeps the entity iteration order the same. That matters, because several loops take the first match and break, and one comment notes that p_set[0] is the first copy met in entity order.

The touch and gang code here is the bulk of it. The search for the drawn tile under the touch owner, the split of hand tiles into the group range and the rest, and the scans of the peng and peng-out owners all take the same substitution. The other touch/gang file, the start-hand states, and the input handlers for dealing, grabbing and playing a tile need it too. So does the select-zhuang click handler, whose inline comment explains that type 1 is zhuang. I should search the whole project for remaining comparisons of type.value against a literal so none are missed.

On edge cases, I am deliberately not touching the filters' existing conditions. They read cardOwner after checking only hasType, not hasCardOwner. Whether every typed entity carries a cardOwner is still worth a look, but that is separate from this change, and the conditions stay exactly as they are. The start-hand comment that mentions "type 0" could be reworded to refer to the named type, though that is cosmetic.

For testing, the important property is equivalence. One test should fix the named values at 0 and 1. Another should build a context with tiles under each relevant owner, plus a non-tile typed entity, and check that the hand, touch and peng scans return exactly the same entities in the same order as before. Running a touch-gang resolution and a start-hand deal through to completion, and comparing the final owners and sort positions, would confirm nothing moved.